A negative decimal prints in a way the parsers cannot read back whenever it sits anywhere except at the front of a product. For example, x raised to -2.5 prints its exponent as a bare -2.5. Whole doubles also print without a decimal point and read back as integers. Printed expressions should always parse back to the same value.

Today the product's ToString fixes negative decimals itself. When the first factor is a DoubleFloat and negative, it writes "-1 * " followed by the negated value. That covers only a leading factor of a product. Any other place a negative DoubleFloat prints, such as an exponent, still comes out as a bare minus, and the grammars read a minus only before an integer or a name. DoubleFloat.ToString also uses "R" with the current culture, so a whole value like 3.0 prints as "3" and parses as an Integer.

The cause is in how a double prints, so I'm moving the rule into DoubleFloat.ToString. It formats the absolute value with "R" and the invariant culture. It appends ".0" when the text has neither "." nor "E", and prefixes "-1 * " when the value is negative. The product's ToString then goes back to just wrapping lower-precedence factors in parentheses. The power printer probably already puts the exponent in parentheses, but that still needs a look. Tests should keep "-1 * 2.5 * x" and pin "x ^ (-1 * 2.5)".